When a road is loaded that has no objectives file yet, opening the objectives editor breaks. Also, if an objective is placed and then taken back before saving, it still ends up in the saved objectives. Users should be able to set objectives on such roads, and the saved file should hold only the objectives still in place.

Today SetObjetives, when editorControl.roadLoaded is set, loads both loadRoad + "G.xml" and loadRoad + "O.xml" without checking. A freshly built road has no O.xml, so that load fails. I check whether the file exists and, if it does not, start from an empty document with a selbevel root holding an empty objetives element. The later code that selects "selbevel/objetives" then works the same as for a real file. Creating the file on disk at load time is the other choice, but it would write a file the user never asked to save.

The removal path destroys the "NodeObjetive(Clone)" object and edits objetivesXML. It does not remove idNode from nodesObjetivesId, so the taken-back node is probably still written on save. I remove idNode from that list as well. The test builds a road with no objectives file and places objectives with F3 on two nodes. It takes one back with shift+F3, then saves. It asserts that road1O.xml lists only node "0" and that no engine errors were logged.